Several internal members in the PDF function and page code have single-letter names such as `d`, `c`, `f`, `g`, `q`, `r`, `s` and `au`. Their callers, including the rendering tests, read as guesswork. They should get descriptive names that say what each member does. Behaviour must stay the same so the code is easier to read and maintain.

`SoftMaskLoader` exposes `d(int outputs)` to return an evaluator for a given output count, or null when the function gives another number. It also has `c()`, which returns the number of inputs as half the domain length. Its factories `f` and `g` build a type 2 linear function and a type 3 stitched function from byte values. `Page` has `c`, `q`, `r`, `s` and `au`, which the tests use to create a loaded page, read the inherited MediaBox, CropBox and Rotate, and set the parent node. I am renaming these to `GetEvaluator`, `InputCount`, `CreateLinear`, `CreateStitched`, `CreateLoaded`, `GetInheritedMediaBox`, `GetInheritedCropBox`, `GetInheritedRotate` and `ParentNode`. A plain rename keeps every signature and body as it is.

The callers have to follow. That includes the gradient code building per-channel functions, the `FirstOrDefault` input-count check, the `GetEvaluator(colorSpace.ComponentCount)` and `GetEvaluator(1)` calls, `GetFunction`, the doc-comment cref, and the tests. `FunctionLoader.b` and `ij` keep their names for now, and I'll leave them alone. The existing tests should pin down that behaviour is unchanged. For example, the stitched function evaluates to 0.5 at 0.25, and `GetEvaluator(3)` on a one-output sampled function is still null.